The method that draws the small language flags builds every custom colour through a one-line local helper whose two-letter name says nothing about what it does. Anyone reading the flag code (Vietnam, China, Myanmar, Arabic, Thailand, Laos, Cambodia, India) has to scroll to the bottom of the method to learn that it just makes a solid brush from red, green and blue bytes. The helper should have a name that makes each colour call read clearly at the call site. The flags must look exactly as they do today.

The flag method builds a 22 by 14 canvas and, depending on the language code, fills it with rectangles, stars and ellipses. Each non-standard colour comes from a static local function, Gl, which takes three bytes and returns a new SolidColorBrush wrapping Color.FromRgb. Standard colours use Brushes.White, Brushes.Black and Brushes.Yellow directly. Nothing about the helper is wrong, but its name is opaque. Every branch calls it, often several times, so the unclear name makes the whole method harder to read than the shapes deserve.

I want a name that tells the reader at the call site that the three hex arguments are red, green and blue. Rgb fits best. It mirrors the Color.FromRgb call inside the helper, and it reads naturally next to the hex triples, for example Rgb(0xda, 0x25, 0x1d) for the Vietnamese red. It is short enough that the rectangle calls in the Thai branch still fit with their trailing colour comments.

I considered a few alternatives. Inlining new SolidColorBrush(Color.FromRgb(...)) everywhere would remove the helper, but it would lengthen every line and bury the geometry. I could instead have Rect accept a Color and build the brush itself. But Star and the Indian wheel's Ellipse stroke also take brushes, and the navy brush is shared between the disc and the spokes, so a brush-returning helper is still the right shape. Parsing hex strings through a brush converter would add runtime parsing for no gain. So this stays a pure rename, with the same signature, the same body and the same static local scope.

Because Gl is a local function inside this one method, no callers exist outside it, and the rename cannot ripple into other parts of the file or project. I do need to catch every use inside the method, including the shared navy variable in the Hindi branch and any branches I'm not editing directly. The compiler will flag any leftover Gl. I should also make sure the name Rgb doesn't clash with anything inside the method. The Rect local function uses a variable r, which is fine. If the class happens to have a member named Rgb, the local function would simply take precedence inside this method, but it's worth a quick look to avoid confusing readers. The static modifier stays, so the helper still captures nothing.

The behaviour stays identical. Every call passes the same bytes and creates a fresh SolidColorBrush exactly as before. The rectangle bounds, star positions and the ellipse margins for Laos and India don't move. The colour values stay the same, including the Thai red, white and navy bands and the Cambodian blue and red. No layout, FlowDirection or clipping setting on the canvas changes.

A test for this should pin down the rendered output rather than the name. For each supported code it would build the flag canvas and assert that the first rectangle's fill is a SolidColorBrush with the expected colour, for example 0xda,0x25,0x1d for "vi" and 0xa5,0x19,0x31 for "th". It would also check that the child count per flag is unchanged. If such a snapshot already exists, it should pass untouched. That is the real guarantee that this rename didn't alter a single colour.